The network check always pings the same three outside hosts, baked into the code. Sites without access to them cannot point it anywhere else, and the tests depend on a real internet connection. The list of hosts should be configurable through the "NetworkCheckHosts" setting, keeping today's three hosts as the default.

Today the check sends a 32-byte ping with a 1000 ms timeout to three fixed hosts, joined with a short-circuit OR. The first success sets networkStatus to true and later hosts are not tried. Any exception drops into the catch. The only fault is that the hosts are fixed. I want to read them from Settings.Instance["NetworkCheckHosts"] as a comma-separated list, falling back to the same three hosts when the setting is null. That keeps the default behaviour unchanged and needs no new configuration type.

A loop over the split list replaces the OR chain. Testing !networkStatus before each Send keeps the short-circuit, so hosts after the first success are not pinged. This relies on networkStatus starting false earlier in the method, which I still need to confirm. Entries are not trimmed, so a space after a comma becomes part of the host name. A bad entry probably throws and lands in the existing catch. The test environment should set the setting to this machine's loopback address in its static constructor, so the window tests never reach the outside network. A test should pin down that a reachable configured host gives true without touching the defaults.